The shared constants class for the sync service's fixed message texts is misspelled as `StringContants`. Every caller across the sync service, the TCP channel, the sync code and the tests has to repeat the typo. That makes the class hard to find and easy to mistype. Correct the spelling everywhere, and do not change any message text or behaviour.

In the sync service's startup and shutdown paths I reference the misspelled `StringContants` class twice. Startup uses `SYNC_SERVICE_CONNECTION_NAME` when it constructs `XDSApi`. Shutdown uses `SYNC_SERVICE_SHUTDOWN` when it calls `AbortAllSyncs`. The class itself lives in `MeltaLio.Common.Constants`. I am renaming it to `StringConstants`, so this file has to follow or it won't compile. Only the type name changes. The constant names and their values stay as they are. That matters because the class comment warns that these texts can reach users or emails.

I considered a temporary alias or an obsolete forwarding class under the old name, but a clean rename is simpler here. The visible users are the TCP reconnect check, the storage-connection error path, the backup test and this service. Any other project that still uses the old name would break, so I should search the whole solution for `StringContants`. A separate test isn't needed. The existing backup assertion on `STORAGE_CONNECTION_FAILED` already pins the message output, and a successful build confirms every reference was updated.